The command-driven test host has no way to simulate the phone leaving the app and coming back. Scripts can click, drag, tilt, press back and wait, but they cannot exercise pause/resume behaviour. A `background` command that does this is wanted. It should also be listed in the usage text.

Today the host's command switch covers input (click, drag, tilt, back), timing (wait), game events and screen capture. Nothing reaches the code that reacts to the app being suspended. On a real device Unity sends OnApplicationPause(true) when the player leaves and OnApplicationPause(false) on return. Scripts that touch saving, timers or network state on pause therefore go untested. The existing "back" case calls Engine.PressKey, so the host already has an Engine abstraction. I'll use Engine.Broadcast to send OnApplicationPause with true and then false, back to back. That models a quick round trip. A separate pause/resume pair would allow a wait between the two halves, but a single command keeps scripts simple.

The case returns true like its neighbours. I also need to add "background" to USAGE between "back" and "wait". A test should pin down that both messages reach listeners in order, true before false. It should also check that game state after the round trip matches the behaviour expected from a resume.